The test house scene can't drive the wholesale panel yet. Its group-button, category and wholesaler-icon assets, along with the list element's price-tier icons, are never wired up. So tests can't open the panel, order a batch, and check delivery into storage, payment, refusal when storage is full, or pending when credits are short.

The test scene builder in HouseScene fills in scene references by hand. It adds named child objects under the processed icon, sets productionCostLinePrefab on ProductCreationView from a UI asset, and builds filler images for PriceSlider. It does nothing for WholesalePanel. That panel's ingredientGroupButtonPrefab, categoryPrefab and _wholesalerIconsAtlas are probably still unset, and so is priceTierIcons on the WholesaleListElement of its elementPrefab. Opening the panel in tests would then probably fail when it builds its categories and list rows. I'll find the panel with GetComponentInChildren(true), the same way the other views are found, and set the three references in one tuple assignment. They come from "UI/WholesaleGroupButton", "UI/WholesaleCategory" and the "WholesalerIcons" atlas.

The price-tier icons only need to exist, not look right, so I'll use three "Blank" sprites. That probably covers every tier index, but I still need to check how many tiers the element indexes. The new tests should pin down what wholesaling actually does. An ordered batch lands in storage, is paid once, and leaves six deliveries remaining. An order that storage can't hold brings up the NoSpace dialog instead of the order dialog. With zero credits, the order stays FirstDeliveryPending and nothing is delivered.